When a distribution key is used by both a type 2 and a type 3 allocation (both target cost objects), the key migration misbehaves. The key's rows reach the cost-object group twice, once per allocation type, so that key is migrated with duplicated entries instead of once. Each key should be migrated once per distinct target: once for cost centres if any type 1 allocation uses it, and once for cost objects if any type 2 or type 3 allocation uses it. This is needed so such legacy data migrates cleanly.

MigrateTable joins tblSchlüssel against a subquery that groups tblUmlagenSchlüssel joined with tblUmlagen by UmlagenArt and SchlüsselArt. The grouping is on the raw allocation type. The C# GroupBy then collapses the type into two targets: 1 becomes Target.Kostenstelle and anything else becomes Target.Kostenträger. A key used by allocations of types 2 and 3 therefore produces two subquery rows. Each tblSchlüssel row for that key is joined twice and lands twice in the same Kostenträger group. The existing comment speaks of "distinct allocation type", but what matters is the distinct target.

I want to fold the types into targets inside the subquery itself. A SELECT DISTINCT over CASE WHEN UmlagenArt = 1 THEN 1 ELSE 2 END, together with SchlüsselArt, means the subquery yields at most one row per key and target. The C# mapping keeps working unchanged, since 1 still means cost centre and 2 falls into the else branch. I could instead dedupe the rows in C# after the GroupBy. That leaves the SQL returning misleading duplicates, though, and it needs a key for row equality, so collapsing in SQL is cleaner. The number of groups stays the same because the GroupBy key does not change. Only the duplicated rows inside a group go away, so the progress count is unaffected. A NULL UmlagenArt falls into the else branch and becomes a cost object, which is probably what the C# mapping already did.

I'll reword the comment to name targets: type 1 means cost centres, types 2 and 3 mean cost objects. A test should set up a type 3 allocation on a key that is probably already used by a type 2 allocation in the fixture. It should then check that migration succeeds and that the key appears exactly once for cost objects.